The daily bonus popup has two problems. Once the countdown starts, the "Congratulations! You got … coins" message disappears and only "Bonus Ends in" remains. A second tap on Claim while the popup closes can pay the bonus a second time. The message should stay above the countdown, and the coins should be paid only once per claim. The menu tests need to pin both, and the store test should also cover reaching the Cash tab after using Prev.

Today the launch test only checks that `_ClaimBonusTimer` starts with "Bonus Ends in" and taps `OnClaimClick` once. That matches the current handler. The handler writes the congratulations text, but the timer refresh then overwrites the field with "Bonus Ends in\n" plus the hh:mm:ss countdown, so the reward message is lost. Nothing stops `CheckDailyBonus` from running again on a quick second tap. My plan is to keep the reward message and put it in front of the countdown, and to return early from `CheckDailyBonus` when the bonus isn't available or `i_DailyBonusClaimedState` is already non-zero. Storing the message is simpler than rebuilding it from the coin amount on every tick.

The test has to pin the exact prefix after launch: "Congratulations! You got 500 coins for free today.\nBonus Ends in". It should click Claim twice and still expect 500 in `iTotalCoins`, the success toast in the log, and a claimed state of 1. That proves the double tap pays once. In the store test I click Prev before Cash, with a 0.2 wait after each. Then I keep the existing checks that Cash and CashSelected are active with Prev showing, and that Store, CashUnselected and Next are hidden. This probably covers switching to Cash from an earlier tab state and not only from the fresh store view.